When a dashboard subset reuses the cached root temp table and is then replaced by a new scope, the root table gets dropped along with it. Later subsets that expect to serve from the shared root table then break. The root table should survive subset replacement.

Right now the Subset setter drops the previous subset's TempTableRef whenever it is non-null and non-empty, and then assigns the new subset. The reuse path near the load logic logs "Subset re-uses existing temp table", sets subset.TempTableRef to rootTempTable and marks the subset loaded without building anything. Its comment even says set_Subset will drop this table on replacement while rootTempTable still holds the name. So that shared cached table gets destroyed the first time a reusing subset is swapped out, and the next reuse points at a table that no longer exists.

The simplest fix is to skip the drop when the old ref equals rootTempTable. I'm comparing by name rather than adding an ownership flag, because the name match is exactly what marks a subset as borrowing the root table. Tables a subset built itself still get dropped. The comment in the reuse path needs updating to match. A test should replace a reusing subset and confirm the root table is not dropped, while a self-built table still is.